On Android, the gesture-aware progress bar renders with the platform's default style, not as a determinate horizontal bar. Its range also differs from the scale MAUI uses to map progress values. As a result, set progress is not displayed correctly. It should look and scale like MAUI's own progress bar.

The handler's CreatePlatformView currently builds a GesturesProgressBarAndroidView with only the context. The view's constructor calls the single-argument base. An Android ProgressBar made that way takes the default style, which is probably the spinning circle rather than a horizontal bar. It also keeps its own Max, not ProgressBarExtensions.Maximum, which MAUI's progress mapping probably assumes. The fix has two parts. The constructor passes a null attribute set and ProgressBarStyleHorizontal as the default style attribute. CreatePlatformView then explicitly sets Indeterminate to false and Max to ProgressBarExtensions.Maximum. Relying on the style alone could leave either value wrong, so both are set directly.

In the gesture tests I will connect a ProgressBarHandler to a Control and cast the platform view to Android's ProgressBar. The test asserts that Indeterminate is false and that Max equals ProgressBarExtensions.Maximum. This needs the Microsoft.Maui.Platform using.